Editing a trusted Active Directory entry checks the caller's update permission against whatever organization the request body names, not the organization the entry belongs to. A user allowed in one organization can then edit entries owned by another. The check should use the entry's actual organization.

Right now EditTrustedActiveDirectory calls ValidateUserPermission with input.DefaultOrgId, a value that comes straight from the submitted ActiveDirectoryDto. The edit itself only uses input.Id, DisplayName and ActiveDirectoryServerFQDN, so the organization in the body has nothing to do with the record being changed. The fix is to load the stored entry first with _activeDirectoryTransaction.GetTrustedActiveDirectoryServerFqdn(input.Id) and check permission against its DefaultOrgId. I prefer this to comparing input.DefaultOrgId with the stored value, because the stored record is the only value that matters, and the edit call needs no change.

One edge case still needs a look. If input.Id matches no record, the lookup may return null, and reading DefaultOrgId would then throw instead of giving a clean not-found or forbidden response. I also need to check what that method returns for a missing Id. A test should give a user update rights in org A only, send an edit for an org B entry with DefaultOrgId set to A, and expect a rejection.